Two weather problems need fixing. First, if the weather controller is disabled and then enabled again, it stays inert: weather no longer refreshes or updates, and the sun and rain look are not restored. Re-enabling it should bring weather back fully. Second, when live weather cannot be fetched, the player gets the "No live weather" toast, but the conditions in play can still be stale ones, such as an earlier live report, rather than the weather chosen in Conditions. After that failure, play should really use the chosen weather.

Right now OnDisable disposes the web request and the WeatherLook and clears _started, and its comment says Refresh and Update do nothing until Start runs again. But Unity calls Start only once per object. A later OnEnable subscribes the settings, hole-built and wind events again, yet nothing sets _started back or rebuilds _look, so the controller stays dead. I want to remember that Start has already run, and on a later enable redo the staging Start did: build a new WeatherLook from sun and rainMaterial, set _started, take in the hole, then Refresh, in the same order Start uses. The check must be "Start has run and we are not currently started", so the first OnEnable, which comes before Start, does nothing extra and Start is not doubled. I keep the _audio lookup in Start alone, since the cached reference should still hold across a disable. The OnDisable comment then needs rewording to match.

The live-weather failure branch clears _report and only invokes Changed, assuming Current already holds the chosen weather. That is probably untrue when an earlier live report set Current, so listeners are told of the problem while play keeps the old conditions. Calling Refresh would ask the service again at once, so instead I set the conditions from PlayingConditions.FromSettings with the app settings and Latitude through Set, which should tell listeners too. When app or its Settings is missing, I fall back to just invoking Changed.

Tests should cover a disable/enable cycle that restores refreshes and the look without running the staging twice, and a failed live fetch after a successful one, which should leave Current equal to the settings-derived conditions.